In the games adapter's row-building code, two local names are misleading. The flag that marks a game as the first of its week reads like a typo of "first week", and the row layout is named as if it were a ListView. This makes the header logic harder to follow than it should be. The names should say what they hold. Behaviour must stay exactly the same.

The view method in the adapter works out whether the game at `position` starts a new week. That is true at position 0, or when the previous item's `Week` differs. It then casts `convertView` to a `LinearLayout` and removes any old "WeekNumberHeader" text view left from recycling. If the game starts a week, it inserts a fresh header at index 0. The boolean is called `fistWeek`, which is misspelled and also wrong in meaning: it is not about the first week but about the first game of its week. The layout is called `lv`, which suggests a ListView, when it is really the row's root `LinearLayout`.

I'll rename them to `firstOfWeek` and `row` and update every use in the method: the `FindViewWithTag`, `RemoveView` and `AddView` calls and the `if` on the flag. Both are locals, so nothing outside the method changes. This is a pure rename, so no new test is needed. The existing behaviour of headers for weeks 1,1,2 appearing at rows 0 and 2 should still hold after a build.